The test that switches the receive view to ASCII only checks the Visible flags of txtASCII and txtHEX. A box can be marked visible and still not appear on screen, for example if it is covered, sized to nothing, or drawn in the page's colour. The test should prove that the ASCII box is really painted where the user would see it.

Right now the test selects tab index 4 and clicks rbAscii. It then asserts that txtASCII.Visible is true and txtHEX.Visible is false, and goes on to clear the text and check the counters. The Visible property only reports the control's own state and that of its parents. The test would still pass if the control lay under another one, had no size, or never got painted, and that is the failure users would notice. So I want to sample real screen pixels. I take the box's bottom-right pixel, convert it with PointToScreen, copy that one pixel from the screen into a 1x1 bitmap, and compare its ARGB with ascii.BackColor.

Painting happens asynchronously, so I retry the comparison through the existing Wait helper rather than reading the pixel once. The check also needs the form to be on screen and not hidden behind another window. I should confirm that the fixture shows and activates it. I use the last pixel because an edge shows whether the box covers its whole area. This relies on the page's colour differing from the box's white and on the border not reaching that exact pixel, which I still need to check. The new code needs System.Drawing imported.